The Kafka-side flow that creates and changes local requests from Digital Dealer job events is being extended, and most of its calls are plain creations. Callers should be able to create a request without spelling out the create-or-alter flag each time. A leftover, probably unused, resources alias should go.

Today `CriaAlteraSolicitacao(itemKafka, jobId, CriaSolicitacao)` makes every caller state whether it creates or alters. The flag also changes behaviour: per its summary, an item already marked for cancellation is only checked when creating, and in that case the method returns true without opening a transaction. The new Kafka-side calls to Digital Dealer, such as `SelecionaSolicitacao`, `SelecionaSolicitacaoMaintenance` and `CriaTag`, probably feed more create paths into this method. So I give `CriaSolicitacao` a default of true rather than adding separate create and alter wrappers. A default keeps a single private entry point and needs no new surface, while alter callers still pass false explicitly. Callers that already pass the flag behave exactly as before.

The `Resources` alias for the project's Properties resources appears to be unused here, so I drop it. The build should still be checked to confirm nothing in the file depends on it. A test should pin down that calling with only the item and job id takes the creation branch, including the early true for an item already marked for cancellation. It should also pin down that passing false still skips that check.